Showing a texture in the raw-image view means either its native size or a size set by hand, and a hand-set size easily distorts the picture. I need a way to fit the image inside a given maximum box so it keeps the texture's aspect ratio. For example, a page of a page view should be able to hold a picture without stretching it. The view should then shrink to fit the image, as it already does.

The view already has a TrimSize(animated) that fits the view to the current RawImage.Size. What is missing is a step that picks that size from a bounding box. I'll add an overload that takes maxWidth and maxHeight. It multiplies RawImage.NativeSize by the smaller of the two ratios, maxWidth/native.x and maxHeight/native.y, so the image is as large as possible inside the box and keeps the texture's proportions. It then calls the existing TrimSize(animated) so the fitting logic stays in one place. The alternative is for each caller to work out the aspect ratio on its own, which means repeating that maths in many places.

The edge case is a native size with a zero (or negative) component, probably because no texture is assigned yet. That would divide by zero, so in that case I set the image to fill the whole box. Tests should cover three things: a wide texture limited by width, a tall texture limited by height, and the no-texture fallback that gives exactly maxWidth x maxHeight.